In GameManager, several public score methods and the leaderboard submission callbacks use opaque parameter names. AddScore, SetScore and SetSuperiorScore take a parameter called `i`, and the Android and iOS score-submitted handlers take one called `obj`. These names show up in IntelliSense and in call sites, and they say nothing about what the value is. Please give these parameters descriptive names so the API is self-explanatory. Behaviour must stay exactly the same.

AddScore, SetScore and SetSuperiorScore each take an int named `i`. When the state is INGAME, they respectively add it to m_CurrentScore, assign it, or assign it only if m_CurrentScore is lower. The two submission callbacks take `obj`, which is a GP_LeaderboardResult on Android and an ISN_Result on iOS. Each callback unsubscribes itself and then sets the "Highscore_Submitted_GameCenter" PlayerPref when the result reports success. The names `i` and `obj` carry no meaning. The int is a score, and the objects are submission results.

I'll rename the int parameters to `score` and the callback parameters to `result`. `result` matches the type names and reads naturally next to isSuccess and IsSucceeded. I'm leaving the method names alone, even though "Submited" is misspelled. These handlers are subscribed and unsubscribed by name, so renaming them would touch other code and widen the change beyond parameter names. The same goes for the mixed tab and space indentation, which I won't touch.

Renaming a parameter doesn't change any signature for positional callers. It would only break callers that use C# named arguments such as `i:`. I should search the project for those before finalising. The event delegate types only depend on parameter types, so the subscriptions stay valid. No behaviour changes, so existing tests should pass as they are. Any check would just confirm the score methods still ignore values outside INGAME and that SetSuperiorScore ignores equal or lower values.